On Android, the fingerprint check and the progress HUD don't use the phone itself. Both go through a `Phone` helper (`DeviceState`) instead. The fingerprint answer should come from the device's real sensor and enrolled fingers. The HUD should show on screen. Today, users get neither.

Right now `HasFingerScanner` only returns `DeviceState.FingerprintEnrolled` from the `Phone` namespace. That is a stored flag, not a question put to the hardware. I'll get the `FingerprintManager` through `Forms.Context.GetSystemService(Context.FingerprintService)`. It answers true only when the manager exists, `IsHardwareDetected` is true, and `HasEnrolledFingerprints` is true. The null check covers devices or API levels where the service isn't present, so they report no scanner instead of throwing. `HasFaceScanner` stays the same, and the summary comment gets reworded to mention the fingerprint manager.

The `Hud` class has the same problem. It just records state through `DeviceState.Report`, so I'll replace that with a single reused Android `ProgressDialog`. `Dismiss` becomes a null-safe call on the dialog. Other files probably still reference `Phone`, and they need a look. A test on a device should cover three cases: no sensor, a sensor with no enrolled fingers (both false), and an enrolled finger (true).